The area estimator no longer builds against the current core library. The constructors it calls for the luminaire template and for the direct lighting calculation now use different parameter names. The series, result and definition group constructors expect a collection rather than a single item. The DistinctBy call in contour ranking no longer resolves to a single method. The estimator should compile again and behave exactly as before: the same template, the same calculation options, the same single "Region_0" series, and the same first-wins deduplication of contour results.

The estimator sets up its work in three places. It builds a LuminaireTemplate from the luminaire, the pole-arrangement symmetries, the mounting height, a value of Layout.MinimumIlluminance / 100, the halved point spacing and an origin at Vector2.Origin. It builds DirectLightingCalculation instances in two spots, passing Options.CalculationOptions and Options.IntersectorOptions by name. In the full-calculation path it wraps a single Series, a single SeriesResult and a single SimpleDefinition in their group types. All of these call sites use named arguments or single-item constructors that, as far as I can tell, the core types no longer offer. So this is a compile break, not a behavioural bug.

For the template, luminaireHeight becomes height. The argument that was passed as resolution is the minimum illuminance divided by 100, and it now goes in as minimumIlluminance. I need to keep the division exactly as it is; this is only a rename at the call site. For DirectLightingCalculation, calculationOptions becomes options and tracingOptions becomes intersectorOptions. The intersector options map onto the parameter that is now named for them, so nothing gets swapped. The positional arguments and the two nulls before the named ones stay in the same order.

The group types probably lost a params or single-item overload. Rather than add that overload back in the core, I'll wrap each item in a one-element array at the call site. Only the estimator needs it, and the grouped types stay unambiguous. The full result is still one series named "Region_0", keyed by calculationKey, with Metric.DirectIlluminance. The comment there says no symmetry reduction or propagation is applied, and that stays true.

The DistinctBy call is probably ambiguous now because both the framework's Enumerable and MoreLinq's MoreEnumerable supply an extension with that name. I'll call MoreEnumerable.DistinctBy as a plain static method instead of removing a using directive. A using may still be needed for other MoreLinq helpers in the file. The comment just above it depends on the first node per key being kept, since the ranking order decides which node survives. MoreLinq keeps the first occurrence and preserves order, so that contract holds. I'll leave the comment as it is.

Other callers of these constructors elsewhere in the project probably need the same renames, and they still need a look. Tests should cover several things. The estimator should build a template whose minimum-illuminance input equals Layout.MinimumIlluminance / 100. A full-calculation result should carry exactly one series and one result under "Region_0". When two contour results share a key, the higher-ranked one should remain and order should otherwise be preserved. A build against the updated core is the main check.